The XML documentation for the `ProcessError` overloads is attached to the wrong method. The long "Main entry point" summary sits above the thin overload that takes `ExtentionButtons` and forwards with Yes/No/Cancel. That overload then carries two summary blocks, while the real main overload has none. IntelliSense and generated docs therefore describe the wrong method. Each overload should show its own accurate summary.

Right now two `<summary>` blocks sit back to back above the `ProcessError` overload that takes `Buttons` and `ExtentionButtonPermissions`. One says "Main entry point…". The other, the one-line text about extension buttons beside Yes/No/Cancel, is the one that fits this method. That overload only forwards to the other one with `MBoxButtons.YesNoCancel` and `Buttons & ExtentionButtonPermissions`. The overload with the defaulted parameters (`MainButtons = MBoxButtons.OK`, `ExtentionButtonPermissions = ExtentionButtons.StandardMask`, `ShowDetails = true`) has no doc comment at all. Yet it is the one the long text describes: it logs, builds the text with extension buttons, shows the dialog, and returns a result from `PostProcessError`. Two summaries on one member probably also trigger a compiler documentation warning, and tooling then shows a muddled description.

The fix is to move the "Main entry point" block down so it sits directly above the defaulted overload. The one-line summary stays on the forwarding overload. I will not merge the texts or rewrite the wording, because the content is correct and only its placement is wrong. No behaviour changes. There is nothing to test at runtime. A documentation build should show each overload with exactly one summary, and the duplicate-summary warning, if the build emits one, should go away.